Several enumerations in the device model can't represent settings the hardware and configurations now use. There is no speaker type for constant 70 V lines and no input source for an emergency paging microphone with automatic gain control. There is no input function for an emergency page code that reaches all zones. The output functions lack hardware and network faults, system operational, DSP playback status, SIP registration and call states, volume up/down, fader, scenes, and the monitored LED modes the VI8 panel supports. Both country lists lack an agency-dependent option, and the repetition-style list has no "all actions" choice. Add these without changing any existing numeric value.

Today these enums stop short of what the devices can do. ImpedanceMonitoringSpeakerTypes ends at Horn. InputChannelSourceTypes has only Analog, CobraNet and Disabled. The input function enum ends at SignalPresent = 12. The output function enum ends at SystemInAlarm = 10. The two country enums end at Yemen = 72 and User_Defined = 78, and the action enum ends at User = 4. A configuration or device that needs any of the newer options has no value to map to, so the new capabilities can't be set up or stored.

These numbers probably go to the devices or into saved projects, so I add every new member at the end of its enum. Where the existing members carry explicit numbers, I keep doing that: 13 for the all-zones emergency page code, 11 through 28 for the output functions, 73 and 79 for the agency-dependent countries, and 5 for all actions. I could slot related items next to their neighbours, such as the call states beside the fault entries, but that would renumber values already in use, so I won't. The speaker-type and source-type enums number implicitly after their first member, so appending Constant70V and EmergencyPagingMicAGC leaves the existing ordinals as they are.

The last four output functions, MonitoredActiveOnly through MonitoredNeonFlicker, need care. The VI8 panel handles 25 to 28 as one range, so they must stay contiguous and in that order, and I leave a comment saying so to stop anyone inserting a value in between. None of the new members gets a Description attribute. Where the UI looks up the resource id from the description, I still need to check that it falls back sensibly for values without one, probably by using the member name. A blank or failing lookup in a combo box would be a visible regression.

Other code switches on or compares against these enums, and some of those sites name members that don't exist in the current definitions. In the impedance dialog those are SubWoofer, Driver1, Driver2 and Casing. In the input channel code they are InputOnly, AmplifierDirect, CobraNetBundle, CobraNetAudiaSource, Cobranet, TestTone and Device, plus channel types such as Offstage and Microphone. These need to point at real members such as CobraNet, Analog, Disabled, User, Paging and Background. The matching logic and the nearby comments should still be checked against what each branch is meant to do. Switches with no default branch need a look too, because Constant70V or EmergencyPagingMicAGC would silently fall through them.

A test should pin the integer value of every member, old and new, so that any accidental renumbering fails right away. It should confirm that MonitoredActiveOnly through MonitoredNeonFlicker are 25 to 28 with no gaps. It should also round-trip the new values through whatever serialization the project uses, and check that the description or display-name helper returns something usable for members without a Description attribute.